The missing-files wizard is inconsistent. On the deletion page, actions apply to the rows the user highlights. On the path-change page, both update buttons (database only, and database plus drawing) ignore highlighted rows and act only on check-marked ones. Users who highlight files there and press update get nothing, or the wrong files. Both update buttons should act on the highlighted rows, matching the deletion page.

Also, Back on the deletion page should return to the intro page, not jump to the path-change page and rebuild its list.

Today btnUpdatePathinDB_Click and its sibling handler for the database-and-drawing update both reset page2SelectedFiles. They then walk page2lstviewMissingFiles.CheckedItems, rebuilding full paths from each row before selecting every grid row and matching rows by full path. Page3, by contrast, works on highlighted rows. So the same wizard asks for two different gestures depending on the page. A user who highlights on page2 and clicks an update button gets nothing updated, or gets whatever happened to be ticked from an earlier session. The saved checked and unchecked text lists can bring those old ticks back.

The smallest fix is to iterate SelectedItems instead of CheckedItems in both page2 handlers. Everything past the loop header stays as it is: the page2chkMissingFiles.Checked branch, path rebuilding, grid selection, logging and the wait cursor. I am not removing the checkbox column or the save and restore of check state. Those still persist ticks across rebuilds; they just no longer drive the page2 actions. I'll update the header comment and the page2SelectedFiles summary so they say highlighted rows rather than checked rows.

page3btnBack_Click currently saves page3's checked state, hides page3, shows page2 and calls page2loadFiles. I'll keep the save call and hide page3, but show page1 instead and drop the page2 reload. The doc comment should say it returns to page1.

Edge cases matter here. Page2's list probably needs MultiSelect enabled, or highlighting several rows won't work; I'll check its designer settings. Also, a page2loadFiles reload after an update probably clears highlights, so each action covers only what is highlighted at that moment. The existing UI test sets item.Checked before clicking btnUpdatePathinDB and btnUpdatePathinDBanddwg. It must set item.Selected instead: only "E-101.dwg" for the first update, then every item for the second. A test should pin down that ticked but unhighlighted rows are left alone, and that Back on page3 lands on page1.